The field-mapping combo builds its own hard-coded list of Text and Flag field names, and the "(None)" label sits on ConfigField rather than with the mapping dialog that shows it. The combo should offer the field names the data-access layer knows about, with one shared "(None)" label, so the lists cannot drift apart.

Right now FillFieldCombo adds ConfigField.s_sNone, then, when p_bText is set, "Text1" through "Text30" from a loop, then "Flag1" through "Flag20" from a second loop. The counts 30 and 20 are fixed inside this helper. If the data-access layer's idea of the available fields changes, the combo silently goes stale. I want MSPDataAccess to be the one source of these names, so the combo will AddRange the arrays from GetPossibleTextFieldNames and GetPossibleFlagFieldNames. The "(None)" label moves to FieldMappingDialog.s_sNone, and ConfigField's default constructor has to point at it too.

Order still matters: "(None)" first, then text names only when p_bText is set, then flags. The SelectedIndex logic stays as it is: it matches p_field.ToString() and falls back to 0. So the names from MSPDataAccess must match what ConfigField produces exactly, or saved mappings will show as "(None)". A test should fill the combo with p_bText on and off and check the item order. It should also check that a configured field like Text5 or Flag3 is selected again.